When I switch from one account to another in this voucher form and the new account has no closing balance or credit limit recorded, the form keeps showing the previous account's figures. An empty value should count as zero for the account now selected, so balance and credit-limit figures are never carried over from another account.

Right now, after the account's data table loads, ClosingBal and CreaditLimit are assigned only when the AB_Closing column (and, presumably, the credit-limit column) holds a non-null, non-empty value. If it is empty, the fields keep whatever the last account set. The existing comment says as much: they stay stale until Clear_Controls resets them to zero. Clear_Controls probably does not run on every account change, so a stale balance or limit can reach whatever later reads these fields, probably a credit-limit check or a balance display.

The simplest fix is to reset both fields to zero just before the conditional assignments. Then an empty column means zero, and a present value overwrites it as before. I prefer this to adding else branches, because one reset covers both fields and any later path that skips the assignment. The comment needs to describe the new behaviour.

A test should select an account with a balance and a limit, then an account with empty columns, and confirm that both fields read zero.